Entity state names are inconsistent across the codebase: new records are marked with several different names, and changed records also have two names. A check written against one name silently misses records marked with another, so new or changed rows can skip validation or saving. Every module should use one name for "new" and one for "changed".

In this routine I build label rows of type RigaEtichetteMatricole. Each time a row fills up, I reset index, increment nr, mark the row EntityState.New and append it to lstOut. After the loop the open row is always appended too, even when it is empty; the comment gives 8 serials at 4 per row as yielding an empty third row. I keep that behaviour as it is and only change which state these rows carry. Other code filters on the state by direct comparison. The DistintaBase checks, for example, compare against Modified or Changed combined with New, and Analitica filters RigheTreeBudget by state. So a row marked Inserted, or one marked Changed where the check looks for Modified, falls through those filters.

I could keep New and Inserted as aliases of Added, but that leaves the split in place for the next person. Instead I move every setter and every comparison to Added and Modified across all modules. Nearby comments that still say "New" or "Inserted" need a look so they match. A test here should check that every row returned, including the trailing empty one, is in state Added, and that the row count for a given number of serials does not change.